The lookahead helpers in the Visual Basic semantic parser have names that do not describe what they check. Examples: the helper that skips tokens to a block's End is named as if it consumed a match, the check for an `If(` operator is named as a cast check, and the check for a standalone `End` statement is named as a named-argument check. Several local counters also carry wrong names. This makes the grammar code misleading to read and easy to misuse. I want every helper and its locals named for what it actually tests, with parsing behaviour and error messages exactly as they are now.

Most of these private predicates in the parser's partial class test something different from what their names say. `ConsumeIfMatches(primaryExpectedToken)` advances until the lookahead is token 85 followed by the given block token, or is token 85 on its own. If the first case did not happen, it reports "'End <key>' expected." and returns false. So it skips to the end of a block, and the argument is the block keyword. `MatchesAfterType` tests token 85 followed by that keyword. `IsModifierToken` accepts token 20 or an ID strictly between 21 and 36, via `IsPrimaryExpressionStart`. That looks like an identifier or contextual keyword, and its callers use it for labels and attribute targets followed by token 207. `IsSimpleTokenAheadAt` covers IDs strictly between 37 and 196, which is the keyword range.

The scanning helpers are worse. In `IsGenericArgumentsAhead` and `IsCastAhead`, `parenCount` moves on tokens 201 and 202, so it tracks brace depth. `primaryExpectedToken` starts at 1, moves on 199 and 200, and is compared against 1, so it is the paren depth. `IsCastAhead` requires tokens 104 then 199 and returns true on a comma (205) at paren depth 1. That matches the `If(` operator, not a cast. `IsGenericArgumentsAhead` starts at 199 and tracks braces, so it probably detects array bounds with an initializer. `IsGenericCallAhead` probably detects an array type modifier. `IsLocalDeclarationAhead` checks token 206 followed by an identifier or keyword, so it detects member access. Its boolean only gates the token-18 case, which looks like an XML name. `IsNamedArgumentAhead` begins with token 85, and one caller matches 85 followed by a statement terminator, so it detects an `End` statement. `IsDeclarationStart` is the break condition of the statement-list loop, so it detects the end of a statement list.

I am choosing a pure rename rather than adding comments next to the old names. Comments would not help at the call sites, and those long disjunctions in the statement, With, SyncLock, attribute and expression rules are exactly where the misleading names hurt. I also considered merging the two depth-scanning loops. I am not doing that, because they exit on different conditions, and merging them would turn a safe rename into a behaviour change.

Nothing in the logic changes. Token IDs, comparison bounds, loop exits and the error string stay identical. The string is still built from the token key of the block keyword. The renamed locals, `braceDepth`, `parenDepth` and `depth`, take over the same increments and the same `< 1` and `== 1` tests.

Every method is private to the partial class. That means all callers sit in this file or in the class's other partial files: the statement and block rules, the attribute and namespace-name rules, and the unary-expression path. Each of those has to be updated in the same pass. The compiler will flag any caller I miss. I still need to search for any remaining textual references, such as comments or generated grammar definitions, that would reintroduce the old names when regenerated.

Because this is meant to be behaviour-neutral, tests should pin down the current parse results. A With or SyncLock body missing its End should produce "'End With' expected." or its equivalent at the same range. Labels and attribute targets should still be recognised. The `If(a, b, c)` operator should still parse when it starts a statement or argument. Bare `End` statements should still be accepted, and dotted names in the namespace-name loop and attribute argument lists should still parse unchanged. Comparing the resulting ASTs and error lists against the current output would confirm that nothing moved.